Resuming a batch handed back from manual validation refers to activity kinds that the workflow's activity types no longer name in that form. The resume should find the workflow's first validation or condition activity, so that waiting batches continue past validation instead of failing.

When a waiting batch is resumed, the code first looks for the current activity if it is a ZoneSelection or DocReview step. Failing that, it takes the workflow's first activity whose type is ManualValidation, AndLogic or ValidationConditional, and sets NextActivityId to that activity's SingleEndPoint target. Those three names probably no longer match how ActivityTypes describes these steps. The same batch of work also moves ActivityStates.Deleted to Delete elsewhere. So I'll match on ActivityTypes.Validation or ActivityTypes.Condition. I'll keep the current-activity lookup for ZoneSelection and DocReview as it is, and keep First, which still throws when a workflow has neither kind. AndLogic has no direct counterpart here, so I still need to check whether AND steps now count as Condition.

The resume tests should pin the three paths: a batch left at zone selection, one handed back from validation, and one at doc review. Each should resume at the target after the right activity and end with the export. Those tests now need the workflows' database ids, the mapped accounts and _cts. That setup moves into its own helper, so the licence-check helper no longer provides it.